When the simulator answers an SV_ON command, the reply still reports the old servo status, even though the axis is now enabled. It does not show the servo on or an alarm the form has set. The reply should reflect the axis state at the moment of the command, so a controller sees that the servo really turned on.

In the SV_ON branch of the servo's command handling, the code sets servoAxis.Enable to true and then calls BuildMaincmd_SV_ON. That builder takes the status from mainStatus, and nothing on this path refreshes mainStatus from the axis. The reply therefore carries whatever status was last copied in, which probably means SVON is clear and any newly set alarm is missing. The fix is to call UpdateStatus after enabling and before building, so mainStatus matches the axis. I prefer this to patching bits inside BuildMaincmd_SV_ON, because UpdateStatus is presumably the single place that maps axis state to status bits. Whether other command paths have the same gap still needs a look.

The test builds an Axis with Alarm set and a package holding CMD_SV_ON, then runs ProcessMIIServoCmd and decodes the reply as an M2Cmd. It asserts three things: the axis is enabled, the alarm byte reads 255, and the low nibble of Status is 0x0D, meaning ALM, CMDRDY and SVON.